The EServer security code is cluttered with redundant locals, and the compiler flags some of them. Some variables are declared and assigned only to be returned on the next line. A response document is captured and never read. Some locals are initialised and never used. There is also a needless cast in a principal constructor. This clutter hides what the methods actually do. I want these warnings and redundancies gone with no change in behaviour: the same requests are sent, the same values returned, and the same exceptions thrown.

In this file, GetLegacyCredential declares lc at the top, constructs a LegacyCredential from the found node only after the null-node check, and then returns it. I can simply return the new object at that point. The method still throws UnauthorizedAccessException when the node is missing. SetEServerSessionData stores the XmlDocument from GetResponseFromEServer in a local that it never reads. I keep the call, because it sends the request and that is the whole point of the method, but I drop the assignment. GetEServerSetSessionDataRequest builds returnRequest with string.Format and returns it immediately, so I return the formatted string directly. The format arguments and their order stay exactly as they are, because the slot order in the request template matters.

The same cleanup applies beside this file. The WebserviceUrl getter returns the indexer result directly. GetResponseFromEServer loses its unused methodInfo and eserverUrl strings. EServerPrincipal passes identity to the base constructor without the ITFIdentity cast, which relies on IEServerIdentity converting implicitly to that type. That conversion is probably through interface inheritance, and it needs a build to confirm. Nothing here should change behaviour, so the tests should pin down the observable results. A missing legacy node should still produce the same exception message. A valid node should yield a credential built from that node. The session-data request string should be identical, apart from the DateTime.Now field.